In the DataReports namespace, local variables carry unclear suffixes: mf_f in GetMetaFile and chartField_l in the chart field builder. These hurt readability. They should be renamed to plain, descriptive names, and behaviour must stay exactly as it is.

GetMetaFile takes the HDC from the parent Graphics and builds a Metafile on a new MemoryStream. The frame rectangle spans from zero to width and height, with MetafileFrameUnit.Pixel and EmfType.EmfOnly. The HDC is released in a finally block, and the metafile is returned. The local is called mf_f. The suffix is unclear and tells a reader nothing, so I rename it to metafile. The ChartField local in the other method, chartField_l, gets the same treatment and becomes chartField.

This is a pure rename of locals. The construction arguments, the try/finally that releases the HDC, and the return path all stay as they are. I keep the existing comment about the parent graphics resolution and Unit.Pixel on the declaration. Neither new name clashes with a type or a member inside these methods, so no extra qualification is needed. Nothing outside the methods can see these names, so callers need no change. There is no behaviour to pin down; a build plus the existing report rendering tests should be enough.